The localized text class Texts2 exposes its strings under property names that are unclear strings of letters, so nobody reading this statistics form can tell which label a category row, column header or button will get without looking each one up. The same names are used in other forms, so the problem is project-wide. Every text property should have a descriptive name that says what it holds, and every use should be updated. What users see, including the row titles and how they group categories, the column headers and the button caption, must not change.

This form builds its statistics grid by reading records, working out a title from the category in fields[0], and then either adding to an existing row with that title or creating a new one. Each title comes from a Texts2 property. So do the trade summaries, which join a type name with a lowercased word for total, sold or remaining, and ApplyTexts, which sets the column headers and the close button. All of these properties have names I cannot read. Checking whether a branch uses the right label means opening the resource file every time, and a wrong label would easily slip through review.

My plan is to rename each Texts2 entry to a name that describes its content, such as Coins, Medals, Photos, Statues, PurchasePrice or Close, and to update every reference. I am not adding aliases next to the old names. That would leave two names for the same string and keep the unreadable ones in use. I am also not replacing the lookups with literal text, because the form would then stop following the selected language. The rename keeps the existing resource mechanism and the stored values. Only the identifiers change.

Row merging relies on titles being equal, so I have to keep pairs that share a property sharing it after the rename. PhotosACategory and PhotosBCategory both have to map to Photos, because the comment there says they sum into one row. CoinsCategory and CoinsChapterCategory both have to map to Coins for the same reason. If either pair ends up on two different properties, the grid would quietly split one row into two. The coin branch checks CoinsMemoryType or fields[24] equal to "1" first, and I am not touching that order. The trade branches keep their structure: type name, a space, then Total, Sold or Remaining with ToLower. The four trade types are CoinsMemoryTradeType, MedalsTradeCategory, BadgesTradeCategory and CommemorativesTradeType. In ApplyTexts, the branch where statisticsType is 4 keeps using the price-level texts, and the wholesale header still has its spaces stripped. The other branch keeps purchase, current and selling price.

Texts2 is used well beyond this form, so the rename has to be done in every place that uses it. That includes the light-box form's category labels, the main statistics form's labels and context-menu hook, and the product form's price tooltips. It also includes the resource definition and generated accessor class, and probably every per-language resource file. Any key left behind in a satellite language file would likely fall back to the default text rather than fail to compile, so I need to check those files by hand and not rely on the build alone.

Because the shared properties are the same objects in every form, I have to give each string a single name everywhere. The trade titles here and the group-box captions in the light-box form must use the same Coins, Medals and Badges. Otherwise the same text would end up under two names.

A test should check that every renamed property returns the same value as before, in each supported language. For this form it should also check three things. Lines from both photo categories must add up into one row, and coin and coin-chapter lines must do the same. The trade row titles must come out as the type name followed by the lowercased total, sold or remaining word. The headers must read as before for statisticsType 4 and for the other types.